The sofa test stops once it has checked that a bought sofa survives a restart. It never checks that a resumed player can pick the sofa up and send it back to storage. That path should work after a resume, ending with no edit mode active and the piece counted as stored rather than placed.

The test buys the sofa, places it in R01 and resumes from the saved folder. It then asserts three things: R01's RoomFurniture.LoadedItems holds a single item with ItemId "00001a", coins are 0, and Counts() is (1, 1). Nothing checks that the restored piece is still interactive. I keep the single item in a variable, enter R01, hold the sofa, tap FurniturePlacementCanvas.ReturnToInventoryPressed and wait a frame. Then I assert that ItemPlacement.Instance.CurrentEditMode is None and Counts() is (1, 0). Driving the real tap, instead of calling the storage method directly, covers the canvas wiring that a player actually uses. The rename states the new scope.

The Home setup has to change as well. The purchase popup starts active in the scene, so it probably sits over the placement canvas or changes what the hold and tap reach. The setup therefore hides FurniturePurchasePopup after labelling its buy button. The popup should still show when a piece is bought or placed, which the existing buy step exercises.